The sales page code spells out full namespace paths such as System.Threading.Timer, miraVan.CompanyInfoClass and miraVan.Classes.Salesinfo_class, even though the rest of the page uses short names. The same clutter appears across other pages, including fully qualified Xamarin.Forms types. This noise makes the code harder to read and review. The page should read consistently with short type names, with no change in behaviour: invoice numbers, timers and the post-sale reset must work exactly as before.

Right now the page declares its two upload timers, _uploadTimer_save and _uploadTimer, as System.Threading.Timer. The invoice number builder writes miraVan.CompanyInfoClass.companyxid_class into the string. The reset after a sale clears the customer name, discount, paid, current, previous and total balance fields through miraVan.Classes.Salesinfo_class. None of these need the full path to work. They are only noisy, and they clash with calls nearby like CompanyInfoClass.ServerUrl and EnterList_Class.invoiceno that already use short names. I'm doing the same tidy-up on the other pages too, for Device, Application, ContentPage and insert_inventory_class.

The shortening depends on name resolution. The code sits inside namespace miraVan, so CompanyInfoClass resolves on its own. Salesinfo_class lives in miraVan.Classes, which is not in scope by default, so the file needs a using for miraVan.Classes. Timer needs a using for System.Threading. I still need to check the top of the file and add whatever is missing. Timer carries a real risk. If System.Timers or another namespace with a Timer type is imported, the short name becomes ambiguous and the build fails, or it binds to the wrong type. I'll check the usings before I commit to the short form. The test is mainly that the project builds. Beyond that, the invoice number should keep its random-companyid-timestamp format, and the reset should still zero every Salesinfo_class field and clear invoiceno.